The hover labels for description and price only remove their TextMesh component after two seconds. The empty label GameObject stays in the scene and piles up with every hover. The whole label object should disappear, and the gravity tests should check that it does.

Today the hover scripts create a label, set its TextMesh text, wait two seconds, and then call DestroyObject on the TextMesh component itself. That removes only the component. The GameObject carrying it, with its transform and name, stays alive. The two tests in GravityTests that run the engine for 100 steps both assert that GetComponent<TextMesh>() on the label returns null. That passes even though the object leaks, so the tests hide the problem.

I'm changing the scripts to destroy the TextMesh's gameObject. In the tests I'm replacing the component check with Assert.False(text). This relies on Unity's overloaded bool conversion, which reports a destroyed object as false. It is a stronger check that pins down removal of the whole object, not just its component. A plain null check on text would probably not work, because a destroyed Unity object is not a C# null. The second test also keeps its check that no "KirmiziCarpi(Clone)" objects remain.